The headless clean routine starts and stops a timer whose result is never used, and spells out a fully qualified timestamp where the short form would do. Please tidy this dead code so the routine is easier to read. Run logging must behave exactly as it does now.

HeadlessClean creates a Stopwatch with Stopwatch.StartNew before looping over the modules and calls sw.Stop() afterwards. As far as I can tell, nothing reads its elapsed time: the CleanRun handed to ScheduleStore.AppendRun is filled from DateTime.Now, the profile id, the name and the item and byte totals. So the timer and the System.Diagnostics import exist only for it. I considered recording the duration in the run entry instead. That would mean adding a field to CleanRun and changing what is stored, which goes beyond a cleanup, so I drop the timer.

While I'm here, System.DateTime.Now can become DateTime.Now. That compiles only if System is in scope. The project probably uses implicit usings, since other files call Math and Array without importing System, but I will confirm it builds. Nothing observable should change. Runs are still appended even when every module fails, with zero totals. A quick test that a headless clean still appends exactly one run with the expected name and totals is enough to pin this down.